The 409 handling in HttpSyncTransport assigns the outcome of its error switch to a temporary `result` local and then returns it on the next line. That local adds noise without adding meaning. It should return directly, and the classification of each error body must stay exactly as it is.

In HttpSyncTransport's 409 path, a body that is a single string "error" property goes through a switch. "snapshot-required" becomes SyncFeedSnapshotRequired. "upgrade-required" becomes SyncFeedUpgradeRequired, but only when checkpointHeader is "X-Venue-Sync-Checkpoint" and the remaining condition on that arm holds. Anything else is SyncFeedUnavailable with HttpStatus and Status 409. The switch result goes into a typed local, `result`, which is returned right away, so the variable carries nothing. I return the switch expression itself. The method's return type should give the arms the same target type that `SyncFeedResult result` gave them, but that still needs a check so the arms don't fail to unify. This is the same kind of tidy-up as the ResetState destructuring in SyncCoordinator.

Behaviour must not change. The arms, the `when` guard and the fallback stay untouched, and so does the earlier check that rejects non-string or multi-property bodies. Existing 409 tests should still cover each case: snapshot-required, upgrade-required with and without the checkpoint header, an unknown error string, and a malformed body.